When finishing a translation, XML help files that don't have the expected shape simply disappear from the output. This affects glossary files whose document isn't exactly two top-level nodes with <glossary> second, and block files that aren't rooted in the expected block element. The parsers return early without writing anything. Such files should be carried over unchanged to the destination during the finish-translation step, so that the translated help set is complete.

Both XML parsers, the glossary one and the generic block one that checks against _BlockName, load srcfile into an XmlDocument. They bail out right away if there aren't exactly two child nodes or if the second node's name doesn't match. For token extraction that is correct, since there is nothing to translate. But the same method also runs when the action is eptFinishTranslation, and then the early return means dstfile is never produced. Any non-conforming file is silently missing from the finished output. I'll merge the two checks into one condition. Inside it, when the parser's Action is eptFinishTranslation, I'll copy srcfile to dstfile with overwrite before returning. In every other mode the early return stays as it is. Copying the raw file is better than re-serialising xmldoc, because it keeps the original bytes, formatting and encoding exactly.

The glossary path reads the action from parser and the block path from _Parser. Each branch has to use the right one. Other parsers in the project that have the same early-return pattern probably need the same look. Tests should check three things. A two-node file with the wrong root name is copied byte-for-byte in finish mode. A file with a different node count is also copied. In a token-collection mode, neither case yields any tokens or creates a destination file.